The transverse case of the oblique transformation has no test coverage. That case is selected when the pole lies on the equator. A position projected forward and then inverted should come back unchanged, but nothing checks this for the transverse forms. A regression test is wanted to pin that round trip.

ObliqueTransformation wraps a base projection such as EquidistantCylindrical. It takes a pole latitude and a pole longitude. Judging from the comment I want to put in the test, a pole latitude of 0 probably sends the transformation down separate transverse formulas instead of the general oblique ones. Existing tests nearby check single-direction results, like a latitude of 0.0 and a longitude of 15.0. I have not yet confirmed that any test runs the transverse branch forward and then back. Sign or quadrant mistakes in those formulas would go unnoticed without such a check.

I'll write a round-trip test using Paris at 48.8566, 2.3522 and a pole at latitude 0, longitude 20. The point is away from the pole and has a non-trivial longitude offset, so the atan2-style quadrant handling gets exercised. I'll project with ToProjectedCoordinate and then call ToPosition with EastingValue and NorthingValue. Both coordinates should match to 6 decimal places. A round trip is better than hardcoded projected numbers because it does not depend on the radius or the unit conventions. No production code needs to change for this test.